The amplitude unit conversions (ConvertUnits, Convert2Units, Convert2DataUnits) currently live among the spectrum view's unit helpers, yet the plot setup dialog and the IXREMEX view use them to rescale amplitude limits, trace data and limit-line nodes. Plotting code should own these conversions so they sit with the rest of the plot helpers, and every caller should resolve to one definition without ambiguity. The results must not change: 0 dBm must still give about 106.99 dBuV or 0.2236 V at 50 ohms, and 1 V must still give 13.01 dBm. The unit codes 0 to 8 must keep their meanings.

Today modUnits holds ConvertUnits, which maps a dBm value into one of nine unit codes (0 dBm, 1 dBV, 2 dBmV, 3 dBuV, 4 V, 5 W, 6 dBW, 7 A, 8 dBA), with any other code falling through to dBm. The module also holds its private inverse ConvertToDbm. On top of these sit Convert2Units, which returns early when fromUnits equals toUnits and otherwise goes through dBm, and Convert2DataUnits, which is Convert2Units pinned at 50 ohms. Their callers are plotting code: PlotSetup's cmboScaleMode_SelectedIndexChanged rescales txtAmpMax and txtAmpMin, and IXREMEXView converts Y data and a dragged limit-line node. These conversions belong with modPlots rather than beside the metric-prefix helpers.

I am moving the four functions into modPlots unchanged, with the unit-code table now in ConvertUnits' doc comment. The modUnits header will point there instead of repeating the table. I considered leaving forwarding wrappers in modUnits. I rejected that because two public functions with the same name in two modules make unqualified calls ambiguous in VB. For the same reason I am qualifying the known callers as modPlots.Convert2Units and modPlots.Convert2DataUnits. ConvertToDbm stays private in its new home. IsLinear stays private in modUnits, so modUnits keeps its other helpers. Any other callers across the project still need a look, and probably need the same qualification.

The behaviour carries over as is, edge cases included. IXREMEXView passes -1 as toUnits, which relies on Case Else returning dBm, so that fallthrough must stay. The linear inverses take Log10 of value squared, so a zero V or A value gives negative infinity. A zero or negative W value gives negative infinity or NaN. Convert2DataUnits ignores the configured Impedance, while the other branch in PlotSetup passes it. None of this changes here.

A test should fix the documented points. 0 dBm converts to about 106.99 dBuV and about 0.2236 V at 50 ohms. Convert2Units(1, 4, 0, 50) gives about 13.01 dBm. It should also round-trip each code 1 through 8 through dBm at a non-default impedance, check that equal from and to codes return the input unchanged, and check that codes -1 and 9 return dBm.